The hazard zones find units by health component with their own copy of the lookup, and that copy has drifted from the one the pull behaviour (YallComeHere) uses. A unit with several health components gets its liveness from whichever one is read last, so a living unit can stop burning or a dead one keep burning. A unit whose health components are gone but whose root remains is never dropped. The hazard zones should find units the same way as the pull behaviour: one entry per unit, alive if any of its health components says so, and gone once its health is gone.

Right now OuchZonesBro has a private Scan that calls DuctTapeBro.Init, finds every object of DuctTapeBro.HealthType, maps each one to its root through DuctTapeBro.UnitRoot, and keeps one entry of its own class S per root. On each pass it overwrites s.hp with the current component and sets s.alive from that component alone. Afterwards it removes entries whose root has been destroyed. YallComeHere has an almost identical Scan, but its version tracks roots seen in this pass and treats a unit as alive if any of its health components is above zero. According to its header, it is also meant to drop units whose health components are gone, not only those whose roots are destroyed.

The problem is the copy in OuchZonesBro. With two health components on one root, the last one enumerated decides liveness and also which hp gets the burn damage. That order is whatever FindObjectsOfType returns. The Update loop skips units with !s.alive or a null hp, so this decides who burns. Fixing the copy in place would leave two lookups to drift apart again, so I want one lookup both behaviours call. YallComeHere already owns Get and HpNames, which IceSlideBro shares, so its Scan is the natural home. I'll make it public static, have it take the dictionary to update, and turn its entry class into a public GuyHp with u, hp and alive.

For that to work, YallComeHere's entry can no longer carry its pull-only target field. I'll move targets into a separate dictionary keyed by root and clear it alongside map outside battle. In the shared Scan, hp should be set on first sight or whenever a component reports alive. That way the component we burn belongs to a living part of the unit rather than to a spent one. In OuchZonesBro, the S class, the dead list and the old Scan all go. So does the System using, since Convert was only used by the removed code. The header comment should say units are found through YallComeHere.Scan instead of the way IceSlideBro finds them.

Edge cases: FixedUpdate iterates map and reads kv.Key and s.u.rbs, but only Update calls Scan, so the dictionary is not modified during either enumeration. The existing null checks on kv.Key, s.hp and s.u.rbs still guard against entries going stale between ticks. A unit whose health can't be read counts as living, which matches before only on first sight, where a missing value left alive at its default of true; later, before, it left alive as it was. The file's header still says the per-unit map clears outside battle. I should check that this holds after the swap, and that Scan returning early when HealthType is null leaves map unchanged rather than emptied.

A test should pin down a few things. A unit with one dead and one living health component must be burned, and the damage must land on the living component. A unit whose health components are all destroyed while its root stays must leave the map, and a destroyed root must also leave it. Cold-zone drag must still slow units in the springs and water path. YallComeHere's pulling should behave the same with targets kept in their own dictionary.